The player profile reports wrong slot statistics. A spin that pays appears to be counted twice towards games played. When a spin pays less than the total bet, the amount won takes a huge bogus value instead of adding nothing. The profile's total games, total wins and amount won should match what was actually played: one game per spin, and only the real net gain counted. While touching this, end-to-end coverage is wanted for a briefcase collectible showing in Collections and for the player's own figures on the leaderboard and profile.

At the end of a spin, SlotsGameController always calls PlayerDataManager.SetStatistics(totalBet, 0). Then, if m_totalWin is above zero, it calls SetStatistics a second time with the net gain. So every paying spin reports itself twice, which probably inflates the games-played count. The gain is also worked out as (ulong)m_totalWin - (ulong)totalBet. The existing comment even admits this only makes sense when the win is at least the bet. A small win below the bet wraps around and adds an enormous number to the amount won.

I want each spin to report exactly once. The smallest fix is to guard the first call with m_totalWin <= 0, so the paying branch does the only reporting. I considered collapsing everything into one call placed before the branch. But the paying branch already has its ordering with the challenge triggers and ShowWinningLines, and keeping the call there disturbs less. In that branch I clamp the gain: m_totalWin > totalBet gives the difference, and anything else gives 0. A win exactly equal to the bet then gains nothing. Whether SetStatistics counts a zero gain as a win still needs a look in PlayerDataManager, because that decides what "total wins" means for break-even or sub-bet wins.

The test should play a fixed number of spins on a known seed and then open the profile. It should pin m_totalGamesText to the spin count (11), m_totalWinsText to the number of spins that paid more than the bet (1), and m_amountWonText to the summed net gain. The same run can claim the quest briefcase and check that its crown collectible appears in Collections. It can also check that the leaderboard row and the profile coins match PlayerDataManager.get_Coins as formatted by Tools.ConvertChips.